The lateral-torsional buckling check has no test pinning its result against a textbook case. For a pin-ended I-beam under uniform load at the shear centre with kz = kw = 1, C1 should come out near 1.13. Mcr should be within about 1% of C1 times the hand-calculated uniform-moment critical moment. The selected moment diagram should be recorded as pin ends with uniform load. Without this check, a regression in C1 or Mcr could go unnoticed.

I want a test that drives the LateralBuckling form the way a user would. I build an I section (h 300, b 150, tw 7.1, tf 10.7, r 15), call Calculate, set E = 210000 and assign it to the shared profile. On the form I set lficontr to 4000 and pick the combo box indices and radio button for a uniformly loaded, pin-ended span. TextBox5 gets the load value and txtKz/txtKw are both set to 1.0. I'm inferring which indices mean "uniform load" and "load at shear centre". I need to check them against the form's item lists before relying on them, and I also need to confirm that f.C1, f.Mcr and the shared MomentDiagram are reachable from the test project.

The assertions check four things. Calculate must return True. C1 must fall in 1.12 to 1.14, which is a tolerance around the tabulated 1.13 rather than an exact match. Mcr must be within ±1% of a hand value. That hand value is 1.13·π²·E·Inz/L² multiplied by √(Iw/Inz + L²·G·It/(π²·E·Inz)), with G taken as E/2.6. I use the textbook formula instead of reusing the form's own routine so the test is independent of the code under test. The 1% band absorbs the small gap between 1.13 and whatever C1 the code actually uses. If the code uses a different G, the test will expose it. Finally I assert that MomentDiagram equals BendingMomentDiagramEnum.PinEndsAndUniformLoad, so the shared state seen by other screens is pinned down too.